A survive level that counts several waves can end badly if its data is incomplete: a missing stage objective or a wave with no zombies to spawn. There should be a data check that every survive level has a stage objective and zombie spawns for each wave.

Survive levels carry their wave count as the last comma-separated value of QuestObjectiveTarget, and the battle advances a stage per wave. The per-wave objectives sit in StageQuestObjectiveTarget, and the spawns come from DataManager.GetLevelSpawners. Hard levels look up spawners under Util.GeHardLevelSpawnID(level.Id) rather than their own id. Nothing currently ties these three together. If a table lists fewer stage objectives than waves, or a StageLevel has no spawner with a real ZombieId, a level like the four-wave one can probably stall or be won without its last wave being fought.

I'd rather add a data test over every survive level than rely on a single playthrough. A playthrough only covers one level, and CheckData's per-row checks don't relate a level's wave count to its spawners. For each level the test should parse the wave count and resolve the spawn id, using the hard mapping where the type is hard. It should then assert that the count of stage objectives equals the wave count. Finally, for each stage from 0 up to waves minus one, at least one spawner should carry that StageLevel and a ZombieId above 0. Stages are assumed zero-based here, which needs confirming against the spawner data.